The daily-task chest's award panel lists only 50 diamonds, although opening the chest also hands out 100 of the current chapter's coins straight away, before the player presses get. Both rewards should appear in the panel and be granted together when claimed. The chest preview should list them too.

Today, opening the chest looks up the current chapter's data and calls DataManager.addCount to give 100 of chapterMoney at once. It then opens AwardDisPlayUI with a string holding only item 1 × 50. The coins land outside the panel's claim flow. They are also missing from what the panel shows. The preview method, which returns early when DailyTaskBoxAward is already 1, builds the same diamonds-only string. If the chapter lookup fails, the code logs an error and then reads chapterData.chapterMoney on null anyway.

I'll put both entries into one award string, "chapterMoney_100;1_50", and drop the direct addCount. That way the panel shows both rewards and, going by its get button, grants them along with the taken flag, so nothing is paid twice or early. I could keep addCount and only widen the display string, but that would still pay before the claim. The preview needs the chapter lookup as well, and it bails out if the lookup is null. In the claim path I'll return after the error log. A test should check that no coins are added until get is pressed, that exactly 100 coins and 50 diamonds arrive after get, and that a missing chapter neither throws nor opens the panel.